Recycled program list rows show leftovers from whatever item they displayed before. A program item without tags still shows the old item's tags. A track row with no sub-items keeps an old time. A category folder with no categories keeps earlier image slots. The plain card style can also keep an old outline or inset. Each row should show only its own data.

In `BindText`, when `tagsList` is null nothing touches the tag views, so a recycled holder keeps the last tags it showed. The method comment even describes this as expected behaviour. I'll hide `tagsWrapper` in the null case rather than clearing individual tag views, because the wrapper is one switch that covers all of them. I still need to check that `SetProgramTags` makes the wrapper visible again; otherwise a row that later gets real tags would stay hidden. The same stale-state problem shows up in two sibling holders. The track holder should clear `prgTrackDateTimeTxtView` when there are no sub-items. The category holder should call `SetVisiblityForImageItems(false, false, false, false)` when the count is zero. I'll update each nearby comment to match.

In the plain card branch, `SetPadding` changes the view's own padding and not the card's content padding, so I'll call `SetContentPadding` instead. I'll also reset `StrokeWidth` to 0, since another branch probably sets a stroke that would otherwise carry over. Tests should bind an item with tags and then one with null tags on the same holder, and check that no tags show. The same pattern should cover the track time and the category slots.